The theory that checks Interleaved 2 of 5 style types adding their check digit behaves strangely. After its main assertion, every data row also flips `AddCheckSum` on, swaps the data to "123456", and asserts a second result only when the type is Interleaved25. That check is hidden inside one row, and the other rows do extra work for nothing. Each scenario should be its own data row, so every case is visible and is reported on its own.

Today `Interleaved25TypesAddTheirCheckDigit` builds a `LinearWinForm` from type and data, asserts the decoded text, then changes the same instance in place. It sets `AddCheckSum = true` and `Data = "123456"`, and for Interleaved25 only it expects "01234565". For ITF14, Identcode and Leitcode that second half changes properties that nothing then draws or checks. The Interleaved25-with-checksum case is also folded into the plain Interleaved25 row, so a failure there points at the wrong row. Branching on the type inside a theory means the data rows are not really describing the cases.

I'll add an `addCheckSum` parameter to the theory and set it in the object initializer next to `Type`, `Data` and `N`. The conditional tail goes away. The old in-method case becomes its own row: Interleaved25, "123456", true, "01234565". The existing four rows get `false`, since that matches how they ran before the mutation. `N = 3` and the expected strings stay exactly the same. The test should still pin down two things: plain Interleaved25 pads to an even length, and with `AddCheckSum` the even-length data gets its check digit appended.